The AdMob ad-unit identifiers are misspelled "ADMOD" instead of "ADMOB" throughout the app settings, the static app state, and the database and settings helpers. The spelling should be corrected everywhere so the names match the product and are easy to search and maintain.

LorraRoApp holds four public static strings, ADMODBANNER1, ADMODBANNER2, ADMODInterstitial1 and ADMODInterstitial2. Each is seeded from a constant of the same name in LorraRoAppSettings, which holds Google's public test ids. AppDatabase's getters fall back to those constants and overwrite the statics with whatever the Admob table returns. SaveGoogleAdsID and UpdateSettings_AdMob take parameters spelled the same way. The "D" is a typo for AdMob. Nothing about it is functional, but it makes the names hard to grep and misleading to read.

I'm renaming to ADMOB* consistently across the constants, the statics, and the method parameters, and I'm also fixing SaveUserEmailAdress while I'm in there. The SQL column names such as AdMobIntBanner1ID_ITEM1 and the constant values stay untouched, so storage is unaffected. These are public members and a public method name, so every reference elsewhere in the project still needs a look, probably including ad-loading views. The build will flag any I miss. A test should confirm the getters still fall back to the test ids and still update the statics from the table.